Live scrip data goes missing on two kinds of SBS distributor. A UDP-only SBS never broadcasts live scrip packets such as MBOMBP, DPR or BhavCopy for its profile segments. Only non-scrip packets and round-robin store packets go out. On a TCP-only SBS, a subscriber that has sent UDPAlive gets none of the scrips it subscribed. The TCP side leaves it to UDP, and nothing is broadcast. Both setups should deliver live scrip data. A TCP-only SBS must still send nothing over UDP.

At present the distributor builds a UDPFeedHandler only when the type is neither NonUses nor SBS_TCPIPDistributor. It builds a TCPFeedHandler only when the type is not SBS_UDPDistributor. UDPFeedHandler.Distribute returns early for any scrip packet unless some UDP-alive subscriber has subscribed its ScripKey. On SBS_UDPDistributor there is no TCP side, since m_TCPFeedHandler is null, so no UDP-alive subscriber can exist. Every scrip packet is therefore dropped. The existing round-robin test even pins this, asserting a PacketSendCount of 0 while live packets are distributed. On the TCP side, TCPFeedHandler.Distribute skips scrip packets for any subscriber with UDPAlive set, on the assumption that UDP will carry them. On SBS_TCPIPDistributor that assumption is false.

For the UDP-only case, the scrip gate should apply only when a TCP side exists. When m_TCPFeedHandler is null, scrip packets are broadcast to every profile whose segment list holds their segment, like any other packet. For the TCP-only case, TCPFeedHandler needs to know whether its distributor type sends UDP at all. I'll compute that once in the constructor from config.DistributorType, mirroring the old broadcaster condition: not NonUses and not SBS_TCPIPDistributor. A subscriber is then skipped for a scrip only when it is UDP-alive and UDP is actually sent. I'd rather do this than clear the UDPAlive flag on such subscribers, because the broadcaster's subscription list still reads UDP-alive subscribers.

I also want SBS_TCPIPDistributor to get a broadcaster after all. Other code that reaches BroadcastFeedHandler, for example to read GetSubscriptionList, then works uniformly and needs no null checks. That code probably exists, but I still need to check. To keep it silent, its UDPDeliveryServer gets an empty profile list instead of config.UDPConnectionProfileList, so nothing can be queued or sent. The class summary and the TCPFeedHandler.Distribute comment need updating to describe both cases. Edge cases to keep in mind: NonUses still has no broadcaster, and packets outside the profile segments still must not go out.

Tests should pin four things. The UDP-only round-robin test should now receive every live packet, followed by the stored one. A TCP-only SBS should track a UDP-alive subscription in its broadcaster and deliver news by TCP, while the UDP socket receives nothing. A UDP-alive subscriber on a TCP-only SBS should receive its subscribed MBOMBP by TCP. A UDP-only SBS should broadcast MBOMBP, DPR and BhavCopy for its profile segment in order, and skip a packet from another segment.